The daily goals manager only stores the goal definitions that the goal sets load. Nothing picks the goals a player actually has on a given day, and nothing tracks when that day ends. Players should get one goal per tier each day, chosen by each goal's weight, and should not get the same goal in a tier two days running when the tier has another. QA also needs debug panel cheats to force a new day, reroll the goals, complete goals, and bring the day's end close. Without these, daily goals cannot be shipped or tested.

Today the manager keeps one list of GoalInfo definitions. When a goal is added with the identifier and tier of one it already holds, that goal is replaced. Otherwise it is appended. That covers loading. There is no notion of the player's current goals and no day boundary, so I am adding a separate list for today's goals with a read-only accessor, and a public dayEnd on the game clock.

The draw works in two steps. First I collect the distinct tiers present in the definitions and sort them, so today's list ends up ordered by tier. Then, for each tier, I build candidates from that tier's goals that were not in the previous day's list. If that leaves nothing, I fall back to the whole tier, which covers a tier with a single goal. The pick is a plain weighted roll: I sum the weights, roll in that range, and subtract weights until the roll goes negative. If every weight is zero the roll stays at zero and never goes negative, so I start the pick at the last candidate and that one is taken. The picked goal gets setUp() before it goes into the list. The exclusion compares references, so if reloading a set produces new GoalInfo objects, the previous goal would probably not be recognised. That is worth a check.

The cheats sit on the manager because they need the private list and the draw. A new day sets dayEnd to the next midnight of the game clock's date and redraws. Next goals redraws without touching dayEnd. Its email option only logs for now, because I do not know what mail path the player has; that still needs a look. Complete-a-random-goal marks one open goal completed. Complete-a-tier takes the first open goal and completes every goal of its tier; because the list is sorted by tier, that is the lowest tier with an open goal. Almost-new-day puts dayEnd ten seconds ahead. I use DateTimeCheat.UtcNow throughout so the cheats agree with the game clock. The player's new hacker check compares that clock against the device clock, so moving dayEnd does not trip it, but shifting the game clock by a day or more would.

Nothing here watches dayEnd and rolls the day over on its own. Whatever drives the daily cycle, and the debug panel buttons that call these methods, still need wiring and a look. The same goes for how completed is reset, since this code only ever sets it to true.

Tests should pin down a few things. A draw yields exactly one goal per distinct tier, in ascending tier order. The previous day's goal is avoided whenever its tier has another goal, and reused when it is the only one. Weighting favours heavier goals, and all-zero weights give the last candidate. Complete-a-tier marks only the lowest tier that still has an open goal, and complete-a-random-goal never picks an already completed one.